The generated bindings for EventsFilesManager declare MaxFilesInBatch with a redundant (int) cast on an int literal. Other constants such as RollOverFileNameSeparator are plain literals. This one should match them, so the binding reads cleanly and stays consistent across the generated output.

Right now MaxFilesInBatch is declared as a public const int with the value written as (int) 1. The literal is already an int, so the cast does nothing. The compiled value is 1 either way, and the Register attribute tying it to MAX_FILES_IN_BATCH stays the same. The cast is probably an artifact of how integer constant fields get emitted. The string constant next to it, RollOverFileNameSeparator, has no such wrapper, so the field declarations read inconsistently.

I only drop the cast and keep the name, type, value and attribute exactly as they are. That way nothing changes for callers or for the Java binding. The same cast pattern probably shows up on other int constants in the binding, and those should get the same cleanup for consistency. That still needs a look. There is no behaviour to test beyond confirming that MaxFilesInBatch still equals 1 and that the project still builds.